Across the mahjong game variants, the game mediators and the classes they call name many methods with a "Prog_" prefix, while other methods in the same classes, such as InitLoadCallBack and InitGameEnd, have no prefix. The prefix carries no meaning, makes the override chain harder to read, and leaks into doc comments. I want the prefix dropped wherever these mediators and their base, proxy, model and info collaborators use it, so the API reads consistently. Behaviour must not change: loading, patch update, dealing, play-card sounds, settlement and the return to login should all work exactly as before.

This mediator overrides a set of base lifecycle methods that all carry the prefix: Prog_InitLoadList, Prog_UpDatePatchReouse, Prog_DealCards, Prog_PlayCard, Prog_Settlement and Prog_BackLoginUnLoad. It also calls prefixed members on other types. These are the static RALREVANMediatorBase.Prog_SetMediatorCallBack and RALREVANModelManager.Instance.Prog_GetModelByID. On the game proxy it calls Prog_GetSoundNumber, Prog_HideRedEffect, Prog_HideHuEffect and Prog_ShowLightningEffect. It also calls Prog_StopCurPlayCard on a player model and Prog_InitBankruptcyInfo on CurInfo. Next to these sit InitLoadCallBack and InitGameEnd, which are overrides with no prefix, so the class already mixes both styles. The doc comments on InitGameEnd and inside it also point readers at "Prog_Settlement".

The prefix adds nothing, so the fix is to strip it. The key constraint is that these methods are overrides. C# only binds an override to a base member with the same name and signature. So the base mediator class, every variant mediator (the Hx, MengCun, NanDaGang and Zhj ones among them), and the proxy, model manager, player model and info types all have to be renamed in one step. A partial rename either fails to compile or leaves an override pointing at nothing.

I considered keeping the old names as thin forwarding members, perhaps marked obsolete, so the change could be made in stages. For virtual methods that is a trap. If the base calls the new virtual while a variant still overrides the old one, that override is silently skipped. The load join in LoadUpdateMediatorFinish and LoadSceneFinish would then start the base patch step without the variant's desk mediator. A single rename, with the compiler flagging every missed site, is simpler and safer. I am also leaving the "Reouse" spelling and the "UpdateMediator"/"LoadGameScene" load-list keys alone. The keys are string join conditions that must match in both finish callbacks, and changing spelling as well would widen the change past a pure rename.

There are edge cases to check before I rename. First, a base type might already have a member named Settlement, PlayCard, DealCards or similar, such as a property or a field. Dropping the prefix would then cause a clash or hide that member. I need to search each touched type for that. Second, anything that finds these methods by string will not fail to compile but will break when it runs. That includes reflection, Unity SendMessage, or an editor or config reference. The notification strings such as "UpdateMediatorload", "DeskMediatorload" and "HandCardMediatorclear data" are names of messages, not methods, so they do not change. Still, I want to grep for the old method names as string literals. Comments that mention the old names, like the Settlement references here and the UpDatePatchReouse note in the MengCun file, should be updated in the same pass so they stay accurate.

Everything else stays as it is in this file. InitLoadList still adds both keys, and InitLoadCallBack still registers the callback before sending the load notification. The patch step still sends the cover notification, requests model 1 and registers the Hx desk mediator. Settlement still calls the bankruptcy setup with fields 11 through 14 only when WinSite is not -1, and still takes the liu ju path when field 0 is "-1". BackLoginUnLoad still sends the destroy notification after the base call.

The main check is a clean build across all variants. After that, tests should pin behaviour to what it was before. In either completion order, the patch step should run exactly once after both loads finish. A settlement message with a winner should fill the bankruptcy info, while a drawn round should hide the red and hu effects and schedule LiuJu. A win with a loser should trigger the lightning effect and stop the loser's current play-card animation. The game-end restore should parse fans and bankruptcy data the same way settlement does.